The scene-building helper has two places that assign serialized fields by reflection from a flat name/value array: the generic component-adding helper, and the game controller wiring. Each one writes its own loop over the pairs. That duplication is noisy and easy to get wrong, because the controller setup builds a throwaway array just to loop over it. Setting several fields on an existing object should take one readable call, while the behaviour stays the same.

Today `Set(target, field, value)` assigns one instance field, public or not, through `GetField` and `SetValue`. `Add<T>` walks its `params object[] fields` two at a time and calls `Set` for each pair. The controller setup near the end of the scene builder does the same thing by hand: it declares a local `fields` array of names and values, with names like "sceneReload", "sBoard" and "praticlesBallExplosion", then runs an identical loop. The pairing logic lives in two places, so I want a single helper that takes the target plus name/value pairs.

I'm changing `Set` itself to take `params object[] fields` and loop inside, rather than adding another wrapper. `Add<T>` then simply forwards its array, and the controller code passes its pairs straight to `Set(controller, ...)`, so the local array goes away. A single-pair call still compiles against the params form, so any other callers should be fine, though I still need to check the rest of the file for them. The behaviour stays as it was: an odd-length array still throws an index error on the last name, a misspelled field name still gives a null `FieldInfo` and fails, and the names, including the odd spelling "praticlesBallExplosion", are kept exactly as they are. A test should build the scene and check that every controller field and every component added through `Add<T>` ends up assigned as before.